In the general VAT report, the enterprise type drop-down pairs code 1 with 发电企业 and code 2 with 供电企业. That is backwards from the qylxDm codes the report base data uses. Saved and reloaded reports can therefore show the wrong enterprise type. Code 1 should mean 供电企业 and code 2 should mean 发电企业.

EnterpriseTypeComboBox is filled with key/value pairs. "1" maps to 发电企业 and "2" maps to 供电企业, and the comment above it repeats that mapping. The same comment says saving takes the selected value and reading selects the entry at the code minus one. The qylxDm read through GetReportBaseData uses the opposite meaning: 1 is a power-supply company and 2 is a power-generation company. So a stored code comes back with the wrong label, and a user picking by label saves the other code. I will swap the two labels and keep the keys. Then the position-based reading (code minus one) and the saved values stay unchanged, and only the text matches the meaning of the codes.

I am not renumbering the keys. That would break the index-by-code arithmetic and the data that is already stored. I will rewrite the comment to state the corrected mapping and point to qylxDm. I should still check whether other places hardcode the old label-to-code assumption. A test should confirm that code 1 loads as 供电企业, code 2 loads as 发电企业, and that selecting each label saves the matching code.